Two rooms fall short of what the rest of the game does. The toad in the toad room is an ordinary enemy with a few fields set by hand: three lives, a bounce height, the toad flag. It does not act like the roaming toad used elsewhere. It should be that same toad, with its lives and the coins it throws when hit. The survival room also lacks the dart trap players expect. Walking from the landing spot to the trigger should cross a plate that fires darts at the player.

The toad room creates its toad from `Enemy("toad")` and then sets `toad = true`, `health = 3` and `bounceHeight = 3` on its `enemyBehaviour`. The `Toad()` factory already builds the toad used elsewhere and sets `toad` and `questItem`. So there are two recipes for the same creature, and they have drifted apart: the room's toad is not a quest item and keeps its own life count. I'll have the room instantiate `Toad()` and drop the hand tweaks. The bounce height of 3 still matters, so it moves into `Toad()` and every toad gets it. The room no longer sets health itself. The toad's lives probably come from the prefab or the factory, which I need to check against the five lives the test expects.

For the survival room I'll add a plate on the floor at (0, -1, 1), between the landing spot and the trigger at z = 2. It gets a trigger box of 1 × 0.4 × 1 and a sound source. The plate component is `survivalPressurePlate`, given the "plate" clip and two `DartSpawner`s set in the back wall at z = -1, x ±0.2, facing 0. They shoot along the room over the plate, so they hit the player from behind as he walks on. `survivalPressurePlate` and `DartSpawner` probably already exist; I still need to look at how the plate fires its spawners and whether it resets. The room's doc comment should now mention the plate.

The tests should cover both rooms. In the toad room: the dagger hit and each bump take a life and throw 25 coins, and the player loses no heart. In the survival room: crossing the plate costs exactly one heart before the first wave comes. The tests also need a way to start the level with daggers in stock.